BlendEnvData exposes s_layerParams and s_breakupParams as instance properties. The game defines them as static fields, so the wrapper reads and writes at a per-object offset that does not belong to them. It may corrupt the environment's own memory or return garbage instead of the shared parameter arrays. Callers also have to reach them through an instance, which hides the fact that they are global. They should be accessible as class-level static properties that read and write the game's actual static storage. Assigning an array should make exactly that array come back on a later read.

Right now both getters take the object pointer from this, add il2cpp_field_get_offset of the field info, and dereference that address to get the array pointer. The setters write through il2cpp_gc_wbarrier_set_field at the same computed address. That is correct for instance fields. For a static field the offset refers to the class's static data block, not to the object, so these accessors touch some unrelated slot inside the BlendEnvData instance. The s_ prefix and the way callers use them next to BlendEnvData.s_current both point to static fields, and the accessors should treat them that way.

The fix is to make both properties static and go through the runtime's static field API. Reading uses il2cpp_field_static_get_value into a local nint. Writing uses il2cpp_field_static_set_value with the value's pointer. I keep the existing wrapping logic after the read unchanged: a zero pointer yields null, otherwise the struct array wrapper is built. I don't try to patch the offset arithmetic or use the class's static data pointer by hand, because the runtime API already resolves the location. The write barrier I drop also applies only to object fields. The existing note that no length check is made against the number of layers still holds, and I keep it.

Because the properties become static, every caller written as env.s_layerParams or read.s_breakupParams stops compiling. Those call sites need to become BlendEnvData.s_layerParams and so on, including the sample script that sets up a grass and rock environment. Other call sites in the project probably need the same edit, and I still need to search for them. Null still has to round-trip. Passing a null value should clear the static through Il2CppObjectBaseToPtr returning zero, and the getter's zero check should hand back null.

The round-trip test currently asserts that a second wrapper over env.Pointer sees the same arrays, which bakes in the wrong instance assumption. It should instead set the statics through the class, then check their length, an element value, and pointer identity with the array that was assigned. It should also confirm that reading layer data through the new wrapper, for example NameFromLayer(0) returning "sand", still works after the statics are written. Instance state should not be clobbered, and that check pins it down. The initial null assertion should query the static directly.